The search-query builders pass the current session ID straight into the generated EXEC text without quotes. When that ID is not a plain number, the SQL is malformed and the search fails. Every model's query should pass the session ID as a proper quoted string literal.

Right now this builder appends Utils.GetSessionValue(Sessions.SessionID, "0") directly after ",  @SessionID=". That works only while the value is a bare number. A session ID holding letters or dashes, which it probably can, produces invalid SQL. The same pattern appears in many other models, both as named parameters and as positional arguments, so every one of them needs the same fix. Any remaining builders still need a look.

I'd rather not hand-concatenate quote characters in each place. I want one helper that wraps the value in single quotes but leaves a null as a bare NULL, so the missing-session case keeps working. The "0" default then becomes '0', which SQL Server should convert implicitly if the parameter is numeric. I still need to check whether the helper doubles embedded single quotes. A test should check that the generated string contains @SessionID='<value>' for a non-numeric ID and unquoted NULL for a null one.